After logging in or out, the app needs a way to make one page the only page on the navigation stack, so the user cannot navigate back to the login page or the old session's pages. Today the navigation helpers only report the current page.

The helper class currently has an extension on INavigation that returns the topmost page: the last modal page if any exist, otherwise the last entry of NavigationStack. Nothing resets the stack. So after login or logout, callers would probably push the new page and leave the previous pages reachable through back navigation. I'm adding an async extension that makes a given page the sole entry. If the stack has entries, I insert the page before NavigationStack[0] and then call PopToRootAsync(false). That makes the new page the root and drops everything above it without a visible animation through the old pages. If the stack is empty, I simply push the page.

Modal pages are not touched, so callers still need a look to confirm nothing modal is open at that point. Through the NavigationWrapper, PopToRootAsync notifies the top page of disappearing and the inserted page, now the root, of appearing. It does not notify the old root unless that was the top page. A test should check that the stack ends up containing only the new page in both the empty and the non-empty case.